Managed clients of the VidConfWrapLib interop assembly cannot create the camera-control or shared-apps components with `new`, as they would with a normal tlbimp-style assembly. They also cannot subscribe to the camera's Ready event through the component type. We want these components to behave like the other wrapped COM components, so that code can create them directly and hook their events without hand-written COM plumbing.

In this file, `VidConfCamCtrlClass` declares its methods, such as `StoreCamPosition` and `EnableRemoteCamCtrl`, but has no Ready event. There is also no coclass interface tying `IVidConfCamCtrl` to its class, so `new VidConfCamCtrl()` has no meaning in C#. The same gap exists for the shared-apps component: `SharableAppsClass` is referenced, but no interface marked with `[CoClass(typeof(SharableAppsClass))]` exists. I'm following the pattern I'm applying across the other wrapper files. I declare a `[ComImport]` interface with the coclass GUID and the CoClass attribute, and for components with events I combine the default interface with an `_Event` interface. For the camera, that means adding `_IVidConfCamCtrlEvents_Event`, which carries a ComEventInterface pointing at an event provider. The class then exposes `Ready` as an extern event.

`SharableApps` raises no events, so it derives only from `ISharableApps`. I also need a `SharableApp` type for `ISharableApps.Item` to hand out. Nothing calls any member of it, so an empty interface is enough for now. I still need to check that the `_IVidConfCamCtrlEvents_EventProvider` type and the Ready delegate exist and match. A test should create `VidConfCamCtrl` via `new`, attach a Ready handler, and confirm that it fires and can be removed.